The shell-level test helpers are scattered and copied. The import-data tests keep their own control-tree walker and name lookup on the wizard driver, plus a private table-row reader. The chemistry import tests and the map manager tests borrow from those or carry their own private-field readers, and project setup is written out inline. Two Import Samples tests also repeat the same wizard-step setup word for word. I want one shared home for these helpers and no duplicated setup, so tests stop depending on each other's classes. Every test must keep its current behaviour.

Today `WizardDriver` carries two public static helpers. `All` yields a control and then every descendant, depth first. `Find<T>` takes the one control of type T with a given name under a root, using `Single`. The driver uses them itself: in `Tick` to find the visible `WizardUserControl`, and on the log box to pick `buttonContinue` or fall back to `buttonCancel`. Nearly every test in this class calls `WizardDriver.Find` or `WizardDriver.All` from its step callbacks and dialog answerers too. Outside this class, the chemistry import tests call `WizardDriver.All` to find the converter's "Import..." button and keep a private `Field<T>` reflection reader. The map manager tests read private fields through `MapProject.Field`. The test class here also has a private `Rows(table, columns...)`. It joins each row's chosen columns with spaces and sorts the results.

The helpers work, but they are owned by the wrong things. A wizard driver is the wrong owner for a general control-tree search, and a map project fixture is the wrong owner for reading private fields. Tests in unrelated namespaces now reach into each other's classes for basic plumbing. I'll move the tree walk, the named lookup and the field reader into one shared `ProductShell` class, as `Controls`, `Find` and `Field`. Every caller then goes through it, and the driver itself uses it as well. I prefer this to making the existing owners more public, because it removes the cross-class dependencies instead of spreading them further. `Rows` moves onto `ImportProject`, since it reads the open project's tables and tests in other classes will probably want it. Project creation follows the same line. The project fixture's inline `ProjectFile` and `NewProjectSettings` setup is replaced by a single `ProductShell.NewProject` call. That leaves three usings unused, which go.

The semantics must carry over exactly. `Controls` has to yield the root itself before its descendants, as `All` does. `Tick` calls it on the wizard, and the chemistry test searches the converter, so leaving out the root would silently change which controls match. `Find` must keep using `Single`, so a missing name or a duplicate still throws rather than quietly picking one. `Rows` must keep its space-joined, ordered output. The assertions compare literal strings like "MW-3 5 ", whose trailing space comes from an empty Y value, so the join and ordering cannot change at all.

The two Import Samples tests build the same step dictionary. It selects the csv and ticks `checkBoxComma`, maps the `SYS_SampleAnalysis` and `SYS_Sample` columns, and sets `comboBoxUnitColumn` to "Unit" through reflection. I'll pull that into a private `SampleSteps(csv)` that returns the dictionary. Each test still adds its own answers or dialog handler afterwards. The one that appends missing stations keeps its `Answers` entry. The ambiguous-station test keeps its `AmbiguousDataPickerForm` handler, which still lists the candidates' X values and picks the second row.

Other callers have to follow: the chemistry import tests' `MapTable` and wizard loop, the map manager's `MapOf` and its form answerers, and the project fixture. The map manager file also needs a using for the namespace where the shared class lives. This looks like `GALMETRA.Tests.OnlineSharing`, but that is worth confirming. Whatever other files still reference `WizardDriver.Find`, `WizardDriver.All` or `MapProject.Field` also need a look, or they will stop compiling once those are gone.

No new test is needed, because this is a move of helpers and the existing assertions are the check. The visited step lists, the empty `Dialogs`, the station, sample and analysis rows, the symbol labels, and the picker's "10" and "20" candidates should all come out unchanged. If any of them shifts, the moved helpers' semantics have drifted.